The shared helper types this form uses, such as the SQLite access class and the translation helpers, now live in the `tpv` namespace instead of `App`. CalcEditForm still imports `App` and qualifies those helpers with `App.`, so it no longer compiles against the current project. Please update the form so it builds against `tpv` again. It must behave exactly as it does now. Selecting a type or a second item should still fill in the same price label text, visibility changes and tooltip lines. This is a reference fix only, with no functional change.

CalcEditForm imports `App`, but it also writes the helper names out in full. In the type-selection handlers it creates an `App.AdoSQLite`, sets its query and adds a parameter from the selected value. It then reads `dt.Rows[0]` and builds the tooltip. The tooltip starts with `App.Translate.LngF` and the height text, and each optional column that is not empty adds a line with its translated caption. In the second-item branch, `App.Translate.LngM` sets `SecondPriceLabel.Text` to one of two captions, depending on whether height and area are shown.

The problem is only about names. The helpers are now in the `tpv` namespace. Because of that, both the `using App;` directive and every qualified `App.` reference fail to resolve. The class is partial, so other parts of CalcEditForm may have the same references and still need a look. Related forms probably break the same way: RecordEditForm4, RecordEditForm2 and ItemEditDialog all call `App.Translate`, and each also uses `App.AdoSQLite` or `App.ValueHelpers`.

One option is to add a namespace alias so that `App` means `tpv`. That would fix the build with one line per file. But it keeps a misleading name, and it has to be repeated in every file. Another option is to drop the qualification and rely on `using tpv;`. That risks a name clash or a confusing lookup, because forms like RecordEditForm4 also import TpvControls, and whether those names clash there would still need checking. So I change the directive to `using tpv;`, replace the `App.` prefix with `tpv.`, and keep the explicit qualification. This matches what the other forms are getting and keeps the edit mechanical and easy to review.

The rename must not change any behaviour. The query strings, parameter names, column keys, the order of the optional tooltip lines, the separator and the format string for `AreaBox` all stay as they are. I am not touching the handler logic here. Any issue in it, such as how `dt.Rows[0]` is read or how the tooltip in the per-piece case starts, is a separate concern and should not be mixed into a namespace fix.

Beyond this file, I need to search the whole project for `App.` used as a namespace qualifier and for `using App;`. That covers `AdoSQLite`, `Translate`, `ValueHelpers`, `AppSettings`, `promAkoef`, `frmVypocetHm` and `Localization`. The search needs care, because "App" also appears inside member names such as `App_ZarovnaniZal`. Those are property names, not the namespace, and must stay as they are. Only the leading namespace part should change, for example turning `App.AppSettings` into `tpv.AppSettings`.

Checking this starts with a clean build with no unresolved `App` references left. At runtime, a check should cover the two branches of the second-item handler. Picking a type should give the same tooltip as before, with each non-empty optional column adding its captioned line in the same order. Picking a second item should switch `SecondPriceLabel.Text` between its two captions and show or hide `HeightBox`, `AreaBox` and `SecondSumLabel` as it does today. It should also confirm that the SQLite lookup still returns its row, so the `tpv.AdoSQLite` type really is the same helper the form used before.